Tidy up `FormatByDesignCodeAndGui` and `ConvertStdStringToSysString` in the managed tools helpers. Both set locals to null and then assign them again, which adds noise. The formatted output and the converted strings must stay exactly as they are today.

`FormatByDesignCodeAndGui` declares `strResult` and `strDesignCode`, sets both to null, and then overwrites them. It calls `Format` twice with `ShowScaleName` true, once with `ForGuiDisplay` false and once true. It joins the two results with " = " through an extra `strCompleteResult` local. The null assignments do nothing, so I declare each local at its first assignment and return the concatenation directly. I keep the two named locals rather than inlining both `Format` calls into the return, because the inline comments naming the boolean arguments stay readable that way. The call order stays design code first, then GUI. Null results still concatenate as empty strings, as before.

`ConvertStdStringToSysString` also sets `strResult = null` twice. It still needs one initialization because the local goes to a `ref` parameter, so I keep the initializer and drop only the duplicate line. A test should pin the " = " output format for a sample value.